The template import screen tags and looks up its rows for hours of operation, number based, asset and non-employee templates by display text. Those four TemplateType values carry no display text, so they cannot be matched to the template names the screen picks by. Each should carry the same text as its name.

In TemplateType, HoursOfOperation, NumberBased, AssetType and NEClass have no StringEnumValue attribute. The later members, from ClinicHours on, already carry text that the import and history lists show and compare. Asking any of these four for its string value probably falls back to the member name or to nothing. That never equals names like "Hours of Operation Template", so the import screen's lookups by template name miss. I give each of the four a StringEnumValue that matches the name it is picked by. I leave the numeric values alone because other code may store or compare them. Renaming the members, or mapping them in the import screen instead, would scatter the text, and the enum already uses this attribute pattern. I add a comment explaining why these four carry text.

The text has to match what the import screen compares against exactly, including "Non-Employee Template" with its hyphen. I still need to check the import screen and confirm how it compares names and whether it is case-sensitive. A test should convert each of the four members to its string value and back, and check that each matches the exact template name.